The setters for the output variants V1, V2, V3 and Angebot in the VALNENO service output class cast an argument to IOutputVALNENODatenVALBEREL that is already declared as that type. The cast does nothing and only adds noise that analyzers flag. I want these setters to assign the value directly, with unchanged behavior, so the code reads cleanly.

Right now setOutputV1, setOutputV2, setOutputV3 and setOutputAngebot each take a parameter typed IOutputVALNENODatenVALBEREL. They store it in the matching field after an explicit cast to that same interface. The getters return IOutputVALNENODatenVALBEREL, so the fields are probably of that type as well. If so, the cast is an identity conversion. It cannot fail, it does not change how the value behaves, and null passes through either way. Removing it and assigning the value straight across is the smallest fix.

I won't change the fields to concrete types or rework the setters into properties. Callers use these get/set methods by name, and that would be a wider change than cleanup calls for. This change touches only this one file, so there are no other files in it to check one by one for the same redundant casts. Existing tests should pass as they are. A round-trip test per setter and getter, including null, would confirm the stored reference is the same object that was passed in.